The rose plot form's extents mode radios are called LogRadio and LinearRadio, but they actually choose between automatic and custom extents. Readers are misled into thinking they pick a log or linear scale. The radios should carry names that match what they do.

When the handlers are not yet active, the load code reads _rosePlot.Extents.Custom. A value of 0 checks LogRadio and disables ToolPanel. A value of 1 checks LinearRadio and enables ToolPanel. Only after that does it attach HandleExCustomChecked to LogRadio.CheckedChanged. HandleExCustomChecked then sets Extents.Custom to 0 when LogRadio is checked. So "Log" really means auto and "Linear" really means custom, and the names contradict the behaviour. I'm renaming them radioExampleAuto and radioExampleCustom. This is a pure rename: the wiring order and the handler logic stay the same.

Every reference has to move together. That means the Select Case here, the AddHandler line, the test in HandleExCustomChecked, and the designer declarations, which still need a look. The comment about attaching the handler only after Checked is set from Extents.Custom still holds and stays. A check should confirm that loading Custom = 0 or 1 selects the right radio and sets ToolPanel.Enabled to match, without firing the handler. It should also confirm that toggling the radios afterwards writes Custom back.